The system info snapshot's storage specification still uses the old storage enum names (Current, LocalFirst, SaveToLocal), which no longer match the renamed storage enums. It needs to use the current names so it builds again, while still keeping snapshots per user and on this machine only.

Today the snapshot specification sets UserPreference to Storage_UserPreference.Current, LoadPreference to LocalFirst and SavePreference to SaveToLocal, with ProjectFolder "SysDevInfo\SystemInfo". The storage enums are being renamed across the project. Other specifications now use PerUser, AllUsers, Emily, LocalOnly and MostRecent, so this getter has to move to the new values. Current maps to PerUser. In StorageSpecification.FolderName, anything other than AllUsers resolves under the user's ApplicationData, so the snapshot stays in the same per-user place.

For loading, the new set suggests MostRecent as an alternative, but the comment says the snapshot is kept on this machine. LocalOnly for both load and save fits that intent better than letting a remote copy win. The comment above still says "local copy first" on load, so it probably needs rewording. A test should check that FolderName sits under ApplicationData and ends in SysDevInfo/SystemInfo, and that both preferences are LocalOnly.